Several wrapper classes that manage native object lists (donations, offers, payments, modifiers, merchandise) each carry their own private copies of the same helpers: converting a managed array to native objects, appending entries to a stored list, and removing an entry. The copies are identical apart from the element type, so every fix must be repeated in each class and they can drift apart. I want one shared implementation that all of these classes use, with today's behaviour kept exactly: null handling, removal of every matching entry, and the true/false result of a remove.

In this class, AddDonation, AddDonations, AddOffer, AddOffers, RemoveDonation and RemoveOffer all go through private helpers. Append reads the current NativeObject array under a name, treats a missing value as empty, concatenates the new objects and writes the result back. If the added array is null, it returns without doing anything. Remove returns false when the object is null, when no list is stored, or when the object is not in the list. Otherwise it writes back the list with every entry equal to the object filtered out and returns true. Two ObjectsOf overloads, one for Donation[] and one for Offer[], build arrays of typed block pointers, map null items to null targets, and then call Module1.ObjectsOf. The same bodies appear in the payment, merchandise and invoice-style classes. The merchandise class also has its own CopyFrom.

The cause is plain duplication. Each class repeats the helpers because its Target has a different block pointer type: StdBlock16_20, StdBlock16_40, StdBlock16_42, StdBlock16_36. A common base class would run into the same pointer-type problem. Shared static helpers on Module1 fit better. They can take the target the same way GetValue and SetValue already do, and a generic ObjectsOf that takes a selector removes the need for one overload per element type. For the merchandise copy, NativeSdk.NativeObject.CopyAll can replace the local CopyFrom. I still need to check that it takes the same lock on the source and clones arrays, so updates keep the same semantics.

The edge cases are what I must keep intact. AddDonations and AddOffers called with a null array must stay no-ops, so the shared append has to return early on null just as Append does. The new ObjectsOf is called with the selector x => Module1.ObjectOf(x.Target). That selector would throw on a null element, so the shared helper has to map a null element to null itself rather than pass it to the selector. It must also return null for a null input array, because RemovePayments depends on that check. The shared remove must still return a bool, since RemoveModifier passes it straight back to the caller. It must also keep removing every matching entry, not just the first. Every class that had these private helpers gets switched over in the same change, and the now-unused helpers are deleted so no stale copy remains.

Tests should pin down the following:
- Appending to an object with no stored list creates the list.
- Appending a null array changes nothing.
- A null element in the input array does not throw.
- Removing an object that is absent, or removing null, returns false and leaves the list as it was.
- Removing an object stored twice clears both copies and returns true.
- Updating merchandise copies array values rather than sharing them.